Calendar report items currently render nothing. Their ToOutput returns Nothing, so a calendar placed in a report leaves no trace in the generated HTML. The display properties are also dead: Show Grid Lines, Show Title, Show Day Header and Show Next Prev Month always read back True whatever is set, and Visible Date and Selected Date always read back Nothing. I want a calendar item to produce real calendar HTML that honours these settings, and the settings to keep and report the values assigned to them. Title and day header should still be on by default.

Right now the calendar item's six display properties are stubs. The getters return constants: True for the four boolean flags and Nothing for the two date properties. The setters throw the value away. The backing fields mShowGridLines, mShowTitle, mShowDayHeader, mShowNextPrevMonth, mVisibleDate and mSelectedDate are declared but never used. ToOutput returns Nothing, and its comment warns that calling a member such as Length on the result throws. So the designer can't persist a setting, and the report writer has nothing to emit.

The first step is to wire each property to its field. One subtlety is defaults. The getters used to claim True for everything, but the fields default to False. I'll initialise mShowTitle and mShowDayHeader to True, so a newly created calendar still shows its title and day header. Grid lines and next/prev month navigation can default to False. Arrows make little sense in static report output, and the bare grid is a reasonable default.

For rendering I'll build a System.Web.UI.WebControls.Calendar rather than hand-write table markup. The class already has a Calendar member to hold it, and the WebControls calendar produces the full month table and respects ShowGridLines, ShowTitle, ShowDayHeader and ShowNextPrevMonth directly. I'll copy the four flags onto it. VisibleDate and SelectedDate are set only when the corresponding ReportDate is not Nothing, using its Value. Otherwise the control keeps its own default month. Then I render through an HtmlTextWriter over a StringWriter inside a Using block, store the string in mOutput and return it. A fresh Calendar on every call avoids leftover state from an earlier render.

ToOutput alone isn't enough. The report's item-building loop has to dispatch ReportCalendaring items to ToOutput, otherwise the markup never reaches the page. That change sits alongside the data-table grouping and subreport cases being filled in at the same time. ForeColor and Font aren't mapped onto the control here; that can come later.

A test should check a few things. A new calendar reports ShowTitle and ShowDayHeader as True, and ShowGridLines and ShowNextPrevMonth as False. Each setter round-trips its value. ToOutput returns a non-empty table string. Turning off the title removes the title row. Setting VisibleDate renders that month, and leaving both dates as Nothing renders without error. Finally, a report that contains a calendar item should include the calendar markup in its HTML.